The avatar clothing window's code is hard to read. Nearly every null check on a Unity object is wrapped in redundant casts to UnityEngine.Object on both sides. A boolean setting is cast to bool for no clear reason. One local variable is just called "flag". All this makes the many waiting loops and guard conditions tiresome to follow and review. I want these checks to read as plain comparisons, with the pet-mesh variable given a meaningful name. Behaviour must stay exactly the same, especially the way destroyed objects are still treated as null.

Right now the window guards almost every access with comparisons like `(UnityEngine.Object)UI_AvatarViewer.instance == (UnityEngine.Object)null`. The same pattern appears for `_refHolderForSearch`, `pageSystemInfo.uiBtnInventorySearch`, `pageSystemInfo.pageSystemCloned`, `UI_Window_AnimalSwitch.instance`, the RoomManager singleton, `spawnedPlayer`, `spawnedPetMesh`, `mesh`, `_customizer`, `base.gameObject` and even `this`. Many of these checks sit inside coroutine wait loops and early `yield break` guards, and they are dense enough that the actual logic is hard to see. MAwake also passes `(bool)CorePlatformUtils.IsEditor` to SetActiveUI. In the pet branch of the spawn follow-up, the result of `(bool)UI_AvatarViewer.instance.spawnedPetMesh` lands in a local called `flag`.

The casts exist to force Unity's overloaded equality, which reports a destroyed object as null. That matters here. The coroutines rely on `this == null` and `pageSystemCloned == null` to stop once the window or its clone is gone. The texture-load paths recheck `spawnedPetMesh` and `spawnedPlayer` after a yield for the same reason. When the static type of an operand already derives from UnityEngine.Object, the compiler picks that overload without any cast, so the cast adds nothing. For `this`, `base.gameObject`, the various `instance` singletons and the customizer, that is clearly the case. For `_refHolderForSearch`, `uiBtnInventorySearch`, `pageSystemCloned`, `spawnedPlayer`, `spawnedPetMesh` and the local `mesh`, the declarations are probably component types, but I still need to check each one. If any turned out to be an interface or plain C# type, dropping the cast would quietly switch to reference equality and break the destroyed-object detection. In that case the cast has to stay, or the field type needs fixing.

I prefer stripping the casts over the other route the code itself hints at: it already uses the implicit bool conversion elsewhere, as in `(bool)UI_AvatarViewer.instance.spawnedPlayer`. Turning every check into that truthiness form would be a wider stylistic change and would flip the sense of many conditions, which invites mistakes in compound expressions like the wait loops. Plain `== null` and `!= null` keep each condition's shape identical, so reviewers can compare them easily. I leave the existing `(bool)` conversions on spawnedPlayer and spawnedPetMesh alone. Those go through Unity's implicit bool operator, which also treats a destroyed object as false. The only change there is renaming `flag` to `hasPetMesh`.

For `CorePlatformUtils.IsEditor`, removing the cast compiles only if the property already is a bool or converts to one implicitly. If it is some wrapper with only an explicit conversion, the build fails. I need to confirm its declared type before settling on this.

Edge cases worth keeping in mind: the compound loop in the page-refresh coroutine still dereferences `UI_AvatarViewer.instance.finishedSpawning` without checking instance. The first-accessories loop still gives up only when the viewer exists but its player is missing. I keep both conditions untouched, since this is a readability pass and not a behaviour change. The order of the short-circuit operands stays the same everywhere.

Nothing outside this class needs to change. A test should pin down that destroyed objects still count as null. Destroying the window while the spawn-waiting coroutine runs should end it without touching the dead object. Destroying the spawned pet mesh or player during the set-icon texture load should hide `groupIsPartOfSet` and stop. The save-accessory group should still appear only in the editor.